The tests for the compatibility layer only touch the simplest paths: the record store test adds two records and reads them back, and the collision test checks a few opaque rectangles. Record editing and deletion, store capacity, store deletion, threads, vector resizing, resource streams, tile animation, nested drawing buffers with and without bloom, and per-pixel collisions against clear tiles and particles all go unchecked. These carry save data and gameplay, so a regression would slip through unnoticed. I want tests that lock down how each of these behaves today.

Today the record store test writes two records with an offset of zero, closes the store, reopens it and checks the count and both payloads. That only proves the simplest round trip. It says nothing about copying from an offset inside a larger array, whether the store keeps its own copy or aliases the caller's buffer, what setRecord and deleteRecord do, whether two stores in the same folder interfere, or what happens when the store fills. I want one test that walks through all of it. I take a slice of a padded array and then change the source, and I also change an array returned by getRecord. Record 0 must still read back as 1, 2, 3, which proves copies are made on both sides. A deleted record should read back as an empty array and keep its slot, so the count stays at three. The buffer overload of getRecord should return the length and write at the given offset.

The store's header holds 64 records, so I fill it to 64. The next add must throw InvalidOperationException, and closing afterwards must still save, so record 63 reads back. deleteRecordStore should remove the file. I open a second store beside the first to show that each keeps its own data.

The java.lang shims also lack coverage. A Thread built around a Runnable, and a Thread subclass that overrides run, should both run off the test thread. I record Environment.CurrentManagedThreadId inside run and signal a ManualResetEventSlim, then wait with a timeout so a broken start fails the test instead of hanging it. In the same test I check that Vector.setSize truncates and then pads with null. I also check that InputStream.getResourceAsStream opened on a plain file path returns exactly the bytes in the file and leaves the rest of the buffer untouched.

The graphics side needs a real device, so these tests go through fx.Do and reach the private graphics object with Priv.get. For TiledLayer I want to confirm that painting an animated tile twice does not rewrite the frame sequence stored in animatedTiles. The stored entry should stay 1, 3, 2 after two paints, even with tile priority set on the second row. For buffers I draw red, call paintOnBuffer, draw blue, and call releaseBuffer. After that, both pixels must be present on the back target, once with no effect and once with a BloomComponent set. Graphics.setFX is static, so I reset it to null and restore the colour at the end to keep other tests unaffected. The new Graphics and Image names clash with the XNA namespace I now import for RenderTarget2D and BlendState, so I add aliases to keep the lcdui types.

Collision needs sharper cases. A multi-image Sprite should use one frame per image, so pixel collision fails on the clear frame and succeeds on the opaque one. For TiledLayer the old tileset was a single opaque tile, which cannot tell pixel checks apart from box checks. I build a 32 by 16 tileset with an opaque left tile and a clear right tile and leave the second row empty. Over the clear tile a box check should hit and a pixel check should miss. Over the empty row both should miss.

Particles get the same treatment against the layer and against a visible sprite. A Particles built with a null image should report zero raw frames rather than throw. Positions are chosen so each assertion has one clear cause: 105,105 over opaque, 120,100 over clear, 120,120 over empty.